ParallelCoordinateControl still declares background and gradient menu items and a current colour-scheme field that no feature uses. They clutter the class and suggest behaviour that does not exist. Remove them, and keep how the control builds, shows axes and lines, and filters them exactly as it is.

In the Controls region the class declares two WithEvents ToolStripMenuItem fields, tsItemBackground and tsItemBkgdGradient. Among the private fields it keeps _currScheme, typed as ParallelCoordinateControl.ColorSchemes. As far as I can tell, nothing builds these menu items or reads the scheme field. They look like leftovers from a background or colour-scheme menu. I would rather delete them than wire them up, because that would mean designing a feature nobody has asked for. I'll leave the ColorSchemes type itself alone, since other code may still use it.

Before deleting anything I need to search the whole project for these three names. A Handles clause on either menu item would stop the build once its WithEvents field is gone. Any read or write of _currScheme has to go too, or be shown to be dead. A test should build the control in a form, add axes and lines inside BeginLoadingData/EndLoadingData, and check the captions, vertices and axis bounds. It should then narrow one axis with SetBottomTop and check that VisibleLines drops the line outside the range. Last, it should call MaximizeAxisRanges and check that all lines are visible again.